The test helper that rewrites an app setting in the running test config, which tests in the Settings collection use, sits inside one particular test file next to unrelated database tests. Other test classes that need to change settings have to reach into that file for it. It should be available as shared test infrastructure, with its behaviour unchanged, including the Mono cache workaround.

The static Settings class currently lives at the bottom of a test file, after a test that checks SaveAUCPostbackResponse rows in CDSAUCPostbacks. Its Set method opens the exe configuration, changes the value, saves it and calls RefreshSection. Then it uses reflection to clear Mono's cached "cfg" on the ConfigurationManager's "configSystem", because Mono's RefreshSection does nothing. It is a general helper and has no tie to that file. Because it is a top-level class in the WebAPIRISS.Tests namespace, it is already visible to the whole assembly. Moving it therefore changes where it is found, not how it is called.

I plan to move it unchanged into the shared file that already holds the Db helper. That file already imports System.Configuration, so it only needs System.Reflection, and this file can drop its own System.Reflection import. I should check that nothing else here uses reflection. The null-conditional reflection calls must stay exactly as they are so that the code still does nothing on runtimes without those fields. Existing Settings-collection tests still compiling and passing is enough to confirm the move.